The test doc comments open with journey codes such as "J1:", "J7:" and "J31-J38:". Those codes refer to nothing a reader can look up, so they only add noise. The summaries should describe plainly what each test covers, without the bare labels.

In the admin login tests, the class summary starts with "J1:" and the summary on ResultPagesShowTheirMessage starts with "J7:". Another test file starts its summary with "J31-J38:". Nothing in the comments explains these labels, and a reader cannot use them to find anything. The text after each prefix already says what the test covers: sign-in at Admin/Default.aspx, the back-office shell, the result pages. So the labels add nothing.

I am dropping the prefix and capitalising the first word so each summary reads as a normal sentence. I am not replacing the codes with some other cross-reference, because anything built on them would go stale in the same way. The order-handling test file needs the same edit, and other test files probably carry similar codes, so I will search for them. These are comment-only edits and change no behaviour. A normal build and test run is enough to confirm that nothing else moved.